After deleting an angle dimension in edit mode, the next point I pick is not treated as the start of a new selection. It should be, so Label201 shows that picked point and I can begin a fresh angle dimension without leftovers from the deleted one.

The delete handler for angle dimensions drops the entry by decrementing dim_array.UBound, calls COGO_clear(), marks the file open_dirty and sets highlight_changed. What it does not do is set COGO_cleared. The pick logic probably reads that flag to decide whether a click starts a new selection or continues the current one. So after a delete, the next pick is likely handled as a continuation of the old edit state, and Label201 does not show the point just picked.

The fix is to set COGO_cleared = True right after COGO_clear() in that handler. It could instead go inside COGO_clear itself, but other callers may depend on the flag staying as it is, so I keep the change local. Other delete paths probably deserve the same look. The test creates a dimension by picking 0, 3 and 1, saves it, selects it again in edit mode and deletes it. It then checks that dim_array.UBound is -1, picks point 1, and expects Label201 to equal cs_array(1).ToString.